Deleting a censor project through DeleteCensorPrjInfo leaves the project's design-unit head records behind in tbDesignCorpHead. These orphans belong to a project that no longer exists and may confuse later queries. Deleting a project should remove those rows too, in the same transaction as the rest.

Right now DeleteCensorPrjInfo opens a transaction and runs four deletes on one reused OleDbCommand. The dependent rows go first: the doc detail, then tbPrjDesignEconUserInfo, then tbCensorSubPrjInfo. The tbCensorPrjInfo row goes last. tbDesignCorpHead is also keyed by PrjNum, but the method never touches it, so its rows survive the delete. I'll add a fifth statement in the same style. It goes after the sub-project delete and before the project row, so the project row is still last. Because it runs inside the same transaction, all deletes either take effect together or none does. The reuse works because each statement has exactly one placeholder, so the single @PrjNum parameter serves the new one unchanged. I need to update the comments that say "four" to say "five".

The existing test already counts tbDesignCorpHead rows for PrjNum=1 before the delete. After the delete, the test should also assert that this count is 0. The other tables should still be 0, and the total in tbCensorPrjInfo should stay 2, which shows other projects are untouched.